On Mono, opening the run parameters window for a job instance shows an empty grid. The Name column is also sized as if there were no rows. Users need to see the instance's parameters, with the item ID shown on hover, as they do on Windows.

Right now the constructor only swaps _bs.DataSource to the whole JobInstanceLogDataSet. It relies on the designer's DataMember "RunParameter" to pick out the table. On Mono that DataMember is probably dropped, because the designer set it while the data source was still a type. So the binding source ends up pointing at the dataset and the grid shows nothing. I could try to set DataMember again after the swap. Binding ds.RunParameter directly is simpler, though, and doesn't depend on how Mono handles DataMember at all. A second problem follows from this: Mono fills the grid only when the form loads, after it has already auto-sized the Name column against zero rows. So I resize the columns again in a Load handler.

The test should build a real instance log. It should show the form and pump events. It should then assert that ds.RunParameter is non-empty and that the grid rows match each parameter's Name=Value pairs in cells 2 and 3. Finally it should invoke _dgv_CellMouseEnter on row 0 and check that the tooltip equals that row's ItemID.